The Swedish-culture number helpers in SVCultureInvaraint can only be called as static methods, so call sites must wrap each value, as in SVCultureInvaraint.ToStringCultureInfoNonZero(x). That is verbose and hard to read in views and mappers. The wanted outcome is to call these conversions directly on the value, e.g. someString.ConvertToDecimalCultureInfo() or amount.ToString_With_Predefinied_Decimals(2). The existing formatting and parsing behaviour must stay the same.

SVCultureInvaraint is a plain class holding static helpers. ConvertToDecimalCultureInfo parses a string. ToStringCultureInfoNonZero formats a decimal with an "sv-SE" CultureInfo and shows zero as an empty string. There are two ToString_With_Predefinied_Decimals overloads, one for decimal? and one for double?, each with an optional number of decimals. Every caller has to name the class and pass the value in. The cleanest fix is to turn them into extension methods. That means making the class static and putting `this` on the first parameter of each of these four methods. A wrapper type or instance methods would only add ceremony.

Making the class static means nothing can construct it any more. I need to check that nothing does `new SVCultureInvaraint()` or inherits from it. The existing static-style calls keep compiling, but I'll probably update call sites in other files to the fluent form. One thing to watch: the two nullable overloads extend decimal? and double?. A non-nullable decimal receiver will not bind to the decimal? extension, because C# does not apply the nullable conversion to an extension method's receiver. A double receiver will not bind to the double? extension either. Tests should check that a fluent call gives the same text as the static call, for example 1234.5 with 2 decimals giving "1 234,50". They should also check that a null value gives an empty string and that zero gives empty from ToStringCultureInfoNonZero.